Printing the list view from FormGallavoListView can run on without end. When the columns are split across pages and a later strip begins with a column wider than the printable area, the print job keeps asking for more pages instead of stopping. A list with two narrow columns followed by a very wide one should print its first page and then finish after the page on which the too-wide column is met. A runaway print job wastes paper and hangs the preview, so printing needs to end there.

The page handler decides whether to continue with `e.HasMorePages = !bFirstColTooWide && (m_nStartRow > 0 && m_nStartRow < iNumberOfItems) || m_nStartCol > 0`. Because `&&` binds tighter than `||`, the `m_nStartCol > 0` term stands on its own. Once the handler has moved past the first column strip and meets a column that is too wide to print, `bFirstColTooWide` is set, yet `m_nStartCol` is still above zero. So the guard is skipped and more pages are requested each time, probably without the start column ever moving forward.

The fix is to group the row and column terms together so that `bFirstColTooWide` vetoes both. I could instead reset `m_nStartCol` or shrink the wide column to fit the page. But the guard flag already exists to say "stop", and only the grouping keeps it from working. While I am in the page handler, I will also dispose the bold header font, which is currently created and never released.

The test drives the form's `pdocListView` directly. It calls the protected `OnBeginPrint` and `OnPrintPage` through reflection, drawing on a bitmap with a margin area 650 wide. The columns are 100, 100 and 2000 wide, with one item. Page one should hold the first two columns, and the wide third column should end the job, so the test expects exactly two pages. The loop stops at ten pages, so if the bug comes back the test fails rather than hanging.